In DisposalligatorMouth, the state that SetDeleted switches to is named as if it were a "die right" animation state. In fact it is PillBugBase's deleted state, which confuses anyone reading the state handling. The name should match what the state actually is, with behaviour left unchanged.

DisposalligatorMouth defines a private constant, StateDieRight, as PillBugBase.STATE_DELETED. SetDeleted calls SetState with it, and the switch in SetState uses it as the one case that calls CollOn(false). The doc comment even calls it "the dying state". The value is the deleted state, though, so the name suggests a directional death animation that the code never has. Related files have the same problem: Player.Cling really means a pill bug's kicked state, and PigMenu's stateActive and stateInactiveFocus map to STATE_INIT and STATE_IDLE. Those are being renamed alongside this one.

I am renaming the constant to StateDeleted and updating the comment to match, rather than using PillBugBase.STATE_DELETED inline. That keeps the local alias next to the switch it documents. The value stays the same, so behaviour should not change. SetDeleted still drops collision and clears ownerObj. Every other state change still turns collision back on. Any leftover reference to the old name would fail to compile, so a build is the main check. A test would pin down that after SetDeleted the mouth is in STATE_DELETED with collision off.